A working page that has not yet been stored in any program has nr_str -1. After the file is saved and reopened, that value comes back as 65535, so the page no longer counts as unstored. Saving and reloading should give back -1 so the page keeps that state.

When the file is saved, the working page's nr_prog and nr_str are cast to System.UInt16 before they are written. A value of -1 becomes 65535 on disk. On loading, both fields are read back with br.ReadUInt16. That widens the 16 bits to 65535 without sign extension, so the -1 meaning "not stored" is lost. An existing comment even records this behaviour. I keep the write side unchanged, because the bytes for -1 and for 65535 are the same and the file layout stays as it is. Only the reader needs to change, to br.ReadInt16, so the 16 bits are read as a signed value. I also update the comment to say that -1 now reads back as -1.

The trade-off is that any stored value above 32767 will now load as a negative number. Program and page numbers probably never get that high, but that still needs a check. Files already saved with -1 will now load correctly as well. For a test, I set nowaStrona(-1), save, reload, and assert that getTmpStrona().nr_str equals -1.